The data handler's calls that load and store licence-related values go through `LicenseInfo.id`. Several unrelated routines with different argument lists share that name, so it is hard to tell which one a call reaches or what it does. The long 28-argument calls in the data handler should go to a clearly named routine on the application configuration side instead. Argument order, values read back and behaviour must stay exactly as they are, because other code relies on values landing in fixed argument positions.

In four places the data handler calls `LicenseInfo.id` with the same long shape: 28 arguments, with a numeric 0 in the fifteenth slot and empty strings in most others. One call fills `customerName`, `licenseCode`, `licenseLevel`, `licensedCustomer`, `softwarePassword` and `licenseStatus`. One passes `prvUserName`, and the comment beside it says the value must sit in the argument position that `ReadValue` reads back. One passes four `StringTable` entries. The last reads into a local `value` from that same slot. Elsewhere `id` is also a 9-argument routine that sets a form's title strings, and a 6-argument one is still called from the register form. The name says nothing about what these calls do.

I am pointing these four calls at a named routine on `AppConfig` rather than renaming the overload in place on `LicenseInfo`. That fits how the sibling 9-argument overload is getting its own descriptive name. I'll leave the 6-argument call in the register form alone. I still need to check that the `AppConfig` routine has exactly the same parameter list and passes the output parameters by reference. The `value`, `licenseLevel` and `licenseStatus` arguments rely on being written back, and a by-value parameter would quietly leave them empty. `LicenseInfo.ho` is still passed as the third argument, so that member has to stay reachable.

A test should call each path before and after and compare the results. That means the fields `CheckCode`-style callers read, what the `ReadValue` path returns after the environment value is written, and the contents of `value` after the last call. Any argument shifting one slot would show up there.